The test fixture starts the service host once, and if the host's address is briefly held by another test run, the whole test class fails at setup. Tests should tolerate a short overlap and start once the address frees up, not fail spuriously.

Right now HostFixture's constructor calls OnStart through the reflective Call helper exactly once. If another run (for example, the model's own test run) still has the host's address open, OnStart throws. Because Call goes through reflection, that surfaces as a TargetInvocationException, and the fixture fails, which takes down every test that depends on it. The cause is timing, not a defect in the service, so a bounded retry is the honest fix.

I loop and catch only TargetInvocationException. An exception filter caps the attempts at 30, with a one-second sleep between tries. On the last attempt the filter is false, so the real exception propagates and a genuinely broken host still fails loudly instead of hanging. I'd rather not inspect the inner exception type for an address-in-use error, since the exact WCF exception probably varies. Thread.Sleep needs System.Threading. A test should pin down that the fixture succeeds once the address frees up within the window and still fails after it.